The tracing layouts for the number scenes cannot describe every stroke the later numbers need. A radial stroke always fills clockwise, yet some digits curve the other way. The radial move paths also run along a separately built arc of radius 1 around the centre. That arc need not match the band the child actually traces, so the drill or follower can drift off the stroke it is supposed to follow. Radial strokes should be able to fill in either direction, and a radial move path should follow exactly the track the number's stroke is drawn along.

Today RadialStroke builds a stroke through NumberStroke and sets the Image's fillOrigin and the path's completeOffset, with the radial fill method. It never touches the fill direction, so every radial stroke fills clockwise from its origin. RadialSegment takes a centre and two angles and builds its own node list through Arc with a fixed radius of 1. It passes that list to MoveSegment, then sets moveItem, targetPoint and layerName. The callers for Write_2's two arcs and Write_5's belly pass angle pairs: 180 to 0, 0 to -90, and 120 to -150.

The trouble is that this arc is a second description of the curve, independent of the one the stroke band uses. The radius is hard-coded at 1, and the ends come from angles typed separately. Any mismatch sends the moving item somewhere other than where the finger traces. It would be better for a segment to take the same node list the band is built from. The Write_2 and Write_5 builders probably already hold those curves as locals, arc1, arc2 and belly, so I can pass them straight through. RadialSegment then keeps only the centre as targetPoint, towards or away from which the item moves. I could instead add a radius parameter to the angle form, but that still duplicates the geometry and keeps the two in danger of drifting apart. Sharing the list also fits how the 6-to-10 layouts are being rewritten on these helpers, with strokes as bands along node lists and move paths as segments along them.

For direction, Unity's Image has fillClockwise. I'll add a clockwise argument to RadialStroke that defaults to true and sets it. Existing callers such as part2 of Write_2 then keep their current behaviour without edits, and the later digits can ask for counterclockwise fills.

Edge cases: with a node list, the direction of travel is simply the order of the nodes. Each list must run the same way the stroke is written; belly, for instance, has to run in the direction the old 120 to -150 angles implied. The Write_2 Path1 and Path2 segments should still join end to start at the same point. The 6-to-10 file notes that Num8Manager starts its second tracing on the last segment, which then has to find the whole track, so segments must carry complete node lists and not shortened approximations.

Tests should pin down that in Write_2 and Write_5 the moving item stays on the traced band through the radial segments, and that the scenes still complete the way they did before. They should also cover a stroke built with clockwise set to false filling the other way. The scene tests for 6 to 10 already exercise these helpers, so they should keep passing.